The chart aggregation code for the index-sum analysis is hard to read and review. Every method counts draws into buckets through a four-line dance of throwaway temporaries, and locals carry meaningless names like list2, num2, index5 and text2. That makes it slow to check that each bucket index matches its chart label, and easy to slip when editing. I want these methods rewritten so the counting and naming say plainly what they do. The charts must come out exactly the same: same buckets, labels, values and ordering, and the same exceptions for out-of-range input.

Every chart method in this class follows the same shape. It builds a zeroed List<int> called sumValue (or an int array), walks sourceData, computes a bucket index from LottNumb, and bumps that bucket. Then it turns the counts into a list of SChartResultData with XLabel, YValue and YLabel. The bump is mostly written as copying sumValue into another local, copying the index into yet another local, reading the element into a num local, and writing it plus one back. Some of the index locals are themselves copies of an earlier local, as with index3 to index4 to index5. The output list is list, list2 or similar, depending on the method.

The need is purely readability. The numbered names hide the meaning that the comments already explain: a big/small bucket, a remainder, a digit sum, the first and second number in the 龙/虎 comparison. And the four-line increment makes each loop look far more complex than a single counter bump. So I collapse each of those sequences into sumValue[index]++, or sumValue[bucket]++ in the two-bucket branches of the first method. I rename the output list to result, the shared mod value to divisor and its output to remainder, the summed value to sum, the joined string to pattern, and the LongHu pair to first and second. The comments stay. The one comment that mentions num by name now mentions sum.

I considered going further: folding the four near-identical label loops into a helper, or replacing the counting with GroupBy. But that reshapes control flow, and it risks changing label order or dropping empty buckets. Empty buckets currently produce a zero bar, because the list is pre-sized. A rename plus in-place increment keeps the structure line for line, so a reviewer can confirm equivalence at a glance. Anything about the bucketing rules themselves, such as which names pick which divisor or how primes are tested, belongs in its own change and is out of scope here.

I need to be sure the shorter form really is equivalent. On a List<int>, the ++ on an indexer reads through the getter and writes through the setter, evaluating the index expression once, the same as the old code. Several methods wrap their bodies in checked, and ++ there is checked just as num + 1 was, so overflow behaviour is the same. An index outside the list still throws ArgumentOutOfRangeException on the read. One example is the first-number method where LottNumb[0] is 0 or above 10. Another is the sum histogram if a sum exceeds the last bucket. The array-based method that uses PublicExtendedFun.ToPlanFormulaDefaultSetUp already used array[num]++, so only its names change.

Scoping needs a check. The name bucket is declared inside separate loop bodies in different branches of the first method, which is fine in C#, and none of the new names clash with existing locals such as text or item in the same method. The lambda parameter a inside the pattern queries is untouched. Nothing outside this file should need to change, since all of these are private locals and method signatures stay the same.

A test should pin the output of each method for a fixed set of draws. For every bucket it should check the count, order, XLabel, YValue and YLabel, including zero-count buckets. It should also check that the out-of-range first-number case still throws. Running the same fixtures against the current code first gives a baseline to compare against.